Leaving a multiplayer game for the title menu doesn't fully end the session. A host only stops its host, and a client only stops its client without telling the host it left. The network manager is then reused, and it still holds the old session data, the multiplayer flags and the player seats. The next game can start in a half-networked state. Quitting should end the run cleanly and give the next game a fresh network setup.

Separately, at the end of a floor, a player who left by the exit and only looks dead (fakeDead) should be counted as alive.

Right now QuitToMainMenu checks gc.multiplayerMode and gc.networkManagerB. It calls StopHost on a host and StopClient on a client, then sets the title screen and runs ChangeLevel. After that, gc.multiplayerMode and gc.serverPlayer keep their old values, sessionData still holds the run, and networkManagerB keeps its agentListSolid entries pointing at agents from the torn-down level.

I want this to follow the game's real leave path. A host uses StopHostingExtra, which takes down the match, the server and the lobby. A client first sends CallCmdQuitToMainMenu through its playerAgent's objectMult, but only if playerAgent exists and NetworkClient is still active, so a dropped connection doesn't throw. Then it calls StopClientingExtra. After that I null out every seat in agentListSolid and clear sessionData, setting gotData to false. I also flip multiplayerMode off and serverPlayer on, so ChangeLevel tears the floor down as a local game. I compute a leftGame flag up front because those flags change mid-method. Once ChangeLevel has run, I start gc.RemakeNetworkManager rather than patching the old manager back into shape. Starting fresh is simpler than resetting every field one by one.

Separately, in the per-player loop further down, a player with fakeDead has dead set back to false before its player number is used. Someone who left by the exit shouldn't be counted as dead.

A test should host a game, quit to the title and check several things: no errors are logged, multiplayerMode is false, and a new game can start. It should also cover a client quitting without an active connection.